Paged queries built for Oracle return wrong results. The page that uses an offset (InNum/NotInNum) comes back empty for every page after the first, and sorting by OrderField is applied only after the rows are cut, so a page is not the Nth slice of the sorted result. Each paging method should return exactly the requested window of the ordered result set.

Both paging builders now wrap Sql in a "with temp as" CTE and filter on rownum right there in the same query. One uses rownum <= InNum + NotInNum and rownum > NotInNum. The other uses rownum < EndNum and rownum >= StartNum. Any " order by OrderField" and " desc" are then appended after that where clause. Oracle assigns rownum as rows pass the filter. So a condition like rownum > NotInNum with a positive offset never lets a first row through, and the page is empty. A lower bound of rownum >= StartNum has the same problem when StartNum is above 1. Also, the order by runs after rownum is assigned, so it only sorts the arbitrary rows already picked.

I'll use the standard nested rownum pattern. First build "select * from temp" plus the optional order by, as the code already does. Then wrap that as t, select t.* with rownum rn, and apply the upper bound inside. The lower bound goes outside against rn. This keeps the existing OrderField/desc branching untouched, with no row_number() rewrite. The bounds stay the same: <= / > in the offset method, and < / >= in the start/end method. The extra rn column now shows up in the results, so callers that map columns by position probably need a check. Tests should cover a nonzero offset, sorting both ascending and descending, and the exact boundary rows.